Our Win16 translation and runtime code uses read-only set interfaces in its public signatures and static `Implemented` registries. Some build targets or callers probably cannot supply or consume that interface. The translation entry point, the IR builder, the jump-table analyzer and the runtime service registries should all accept and expose the plain set abstraction that `HashSet` provides. Behaviour must stay the same.

Today `NeNativeTranslation.Compile` takes `includedFunctions` and `rejectedIndirectSites` as `IReadOnlySet<NeBinaryAddress>`. The `NeBinaryIrBuilder` overloads, `NeJumpTableAnalyzer.Analyze`, `NeWholeProgramControlProgram.InstallImports` and every `Win16Task*` `Implemented` property use the same interface. The code only needs `Contains` on these sets, and each backing instance is a `HashSet`. The most likely trouble is a target or consumer where `IReadOnlySet` is not available. Whatever the exact cause, I'd rather depend on the older `ISet<T>`, which `HashSet` also implements. One option is to add a local shim interface with the same name, but that would clash where the framework already defines it. Falling back to `IReadOnlyCollection` loses `Contains`.

The change has to be made everywhere together. `Compile` forwards its sets into the builder and analyzer, and `InstallImports` receives the `Implemented` registries, so a partial switch would break at those call sites. Other files not covered here probably declare or pass these types too and still need a look. One consequence to check is that `ISet` exposes mutators on the static registries. Tests should pin down three things. `Compile` must run with `HashSet` arguments for both optional sets, including null. Each `Implemented` set must still report the identities it lists. `InstallImports` must still wire only the imports the program declares.